Deserializing the camera "one-time rotate" config wrapper through its MemoryPack formatter hands back the unwrapped config object instead of the wrapper. Callers of that formatter expect the wrapper itself, so they can read or re-wrap it. The sibling camera config wrappers, such as lock-enemy, have the same problem. All of them should return the wrapper consistently.

Today both deserialize paths in Beyond_Gameplay_View_CameraControlOneTimeRotateConfigForMemoryPack work the same way. One is the nested path inside the outer formatter. The other is the direct path that takes `__instance` by ref from `reader.GetValueAsRef`. Each one fills `__instance` and then assigns `value = __instance.GetValue()`, so the result is the inner Beyond.Gameplay.View config, not the wrapper the formatter is registered for. The fix is to assign `__instance` itself and leave unwrapping to whoever consumes the wrapper. Unwrapping inside the formatter is probably what makes it disagree with its value type and with how other wrappers are handled. Once the call goes away, the `Beyond.XLua` import is probably no longer used, and I'll drop it.

Both paths have to change together, and the lock-enemy wrapper gets the same edit. The `AdvanceToStart(pos + reader.GetByteSpan()[pos])` resync stays as it is, so the reader still skips by the stored length byte whatever the body consumed. A round-trip test should check two things: the deserialized object is the wrapper type and its GetValue() still returns the config, and the reader ends exactly at the stored length in both the nested and the direct path.